The `beiyong` fallback for scraping Alibaba pages is meant to collect each `<ul>` list that mentions the item id, "c.aliimg.com" and "jpg". Today it can return one huge chunk running from the first `<ul` to the last `</ul>`, which drags in unrelated markup. Each list should come back as its own match.

Right now `beiyong` runs a regex, `<ul(.|\n)*(</ul>)+?`, whenever the page contains "cdn.com/imgextra" or "c.aliimg.com", and then filters the matches. The `*` on the alternation is greedy. The lazy `+?` only applies to the `(</ul>)` group, not to the span before it, so the engine runs to the end of the document and backtracks to the last `</ul>`. The result is usually a single match covering every list plus everything in between. The later checks for the item id and image host then pass on that whole blob, and unrelated content leaks into the result. The per-character `(.|\n)` alternation is also slow on large HTML and risks heavy backtracking.

I'll use a lazy `[\s\S]*?` up to the first `</ul>`, so each `<ul>…</ul>` block is matched separately. I also drop the doc comment's note about greedy matching. Nested `<ul>` elements will now stop at the inner close tag. That is acceptable for these image lists, but worth a look. A test should feed a page with two separate lists, only one containing the id and image host, and check that only that one list is returned.